The eating and football mini-games misbehave around pausing and restarting. In eating, resuming shortly after pausing makes the timer tick twice per second. Starting a new game from the pause screen can leave the timer stuck. And after a game ends while food is still sliding, the first tap of the next game is ignored. In football, pressing Escape again does not close a pause. After a match ends, Escape does not reliably open and close the exit menu. These should behave predictably, and regression tests should hold that in place.

In the eating game, Resume calls StartCoroutine(TimerCountdown()) without keeping a handle on the countdown that is already running. If the player resumes before the old coroutine notices the pause, both keep ticking and the timer drops twice as fast. StartGame also starts a countdown without clearing pause, so a game launched from the pause menu probably has a timer that never moves. I'll keep the running coroutine in a field and stop it before Resume starts another. I'll also reset pause in StartGame. The slide lock is a separate bug. Eat raises moving while the food holder animates. A game over mid-slide leaves it raised, and the reset routine snaps foodHolder back to zero without lowering it. Clearing moving there is the simplest fix. The other option, waiting for the slide to finish, would delay the restart for no reason.

For football, the pause branch on Escape runs whenever gamePanel is active. Pressing Escape with exitMenu already open re-enters it instead of resuming. I'll exclude the case where exitMenu or gameOverMenu is showing. What the other Escape branches do after a match, and how they interact with gameOn, still needs a look. gameOn is static like the scores, so it should be reset alongside them when the scene starts.

The tests should pin down the timing and the states the fixes rely on. First case: pause after 1.5 s, resume at once, then 1.3 s later the display reads "8". Second case: pause again and start a new game; 1.1 s later it reads "9", so that timer starts and runs. Third case: end an eating game mid-slide with wrong taps, restart, and check that one correct tap scores "1". Fourth case: in football, Escape twice toggles exitMenu and moves timeScale to 0 and back to 1. After three goals, Escape opens the exit menu with timeScale left at 1, and a second Escape closes it.